AlreLia whole-case manual packing does not pack correctly. Each full case should go into its own carton, and that carton should be sealed. The remainder should go into the carton the operator scanned. Today, sealing a case carton that was just packed fails, so case cartons never end up complete.

Seal always calls SetCartonNo(cartonNo) and then CheckDetailExist before it sets CARTON_STATUS to Complete. SetCartonNo probably looks the carton up in the database. A carton that PackInto has just created is not there until the commit, so the lookup comes back empty and sealing fails. PackInto also updates the carton it packs, but it never keeps it as Detail. I plan to assign Detail = carton right after repo.Update in PackInto. Then in Seal I will skip SetCartonNo when this.cartonNo already matches. A carton packed in the same unit of work is then sealed from memory, and any other carton number still goes through the lookup. I prefer this to flushing early, which would break the one-commit flow.

The customs-declaration caller also needs its dataProvide resolved from the order id. A test should pack 25 units against cases of 10. It should check for cartons holding 10, 10 and 5. The two cases should have status 30, the scanned carton should hold the 5, and the pick should show 25 reviewed.